Nearly every data-access method in this class creates a `SqlParameter` called `returnValue` and then never uses it. It is never attached to the command or read. Anyone reading these methods could reasonably think a stored-procedure return value is being captured and checked, and it is not. I'd like the dead declarations removed from all the insert, select, update and delete methods so the code shows only what really runs. Behaviour must not change. While in the same area, the stray extra semicolon after the `ZadatelSELECT` call in the form code should go too.

Each method here follows the same pattern. It creates a `Connect`, calls `conn.Connection()`, and creates `SqlParameter returnValue = new SqlParameter()`. Then it builds a `SqlCommand` for a stored procedure such as `INSERT_Zadatel`, `SELECT_Doplnujici_udaje`, `SELECT_ZADATEL_KONTAKTNI_OSOBA` or `DELETE_Radek`, and adds named input parameters. The `returnValue` object is never given a name or direction and never added to `myCommand.Parameters`. Nothing reads it afterwards. It is a leftover that every method repeats, probably because the methods were copied from one template.

The harm is not in runtime behaviour. A parameterless `SqlParameter` that is never used costs almost nothing. The harm is in reading the code. Someone seeing `returnValue` at the top of each method would assume the procedures' return codes are being captured, and might trust that failures are detected that way. They are not. Removing the declarations makes each method say what it does: build a command from inputs, then run it or read from it.

The code suggests another option: finish the apparent intent by giving the parameter `ParameterDirection.ReturnValue`, adding it to the command, and reading it after execution. I am not taking that route. None of the callers do anything with a return code. Wiring it in would change what each method returns or throws, which is a behavioural change to fourteen methods. It would also need knowledge of what each stored procedure actually returns, and I would have to confirm that in the database first. If return codes become useful later, they should be added on purpose per procedure, not revived from a template line. So this is purely a deletion, and the rest of each method stays as it is.

There is one edge case to check before deleting. If the class or a base type has a field or property also named `returnValue`, then any later reference inside a method would quietly bind to that member instead of failing to compile. I still need a search across the file for other uses of the name. I also want to be sure `SqlParameter` itself is not needed for a `using` directive that would otherwise look unused. `SqlCommand` still comes from the same namespace, so the imports stay. The comments in several methods are unrelated and stay untouched. These include the ones about the encrypted birth date being decrypted in the query, the parameter spelling that must match the procedure, the age recomputation and `DELETE_Radek` being keyed by the applicant.

Beyond this file, the only related tidy-up is the doubled semicolon after `methods.ZadatelSELECT(...)` in the form code. It is harmless but is the same kind of noise. I will remove it and leave the call and its arguments unchanged. I will not touch anything else in that handler.

For verification, the project must build with no new errors, which shows no method still referred to the removed local. Behaviour should then match before and after. Inserting an applicant with a note, contact person and health record, then reading them back through the select methods, editing the birth date, and deleting the row through `DELETE_Radek` should give the same results as before. If any existing tests cover these methods, they should pass unchanged. No new assertions are needed, because nothing observable is meant to change.